For a Particulier en affaires, the dividends amount in the complementary notes comes out wrong. The company dividends expense line is added using its comparative-period balance, while the agricultural one is subtracted using the current balance. The note should treat both expense lines consistently, using current-year figures, so that the dividends reported for the year are correct.

The formula only applies when `Entreprise.EntiteJuridique` is `Particulier_En_Affaires`; otherwise it returns `Montant.Zero`. It builds the amount from several pieces. It takes the inverse current balance of the capital-shares line and adds the current dividends-in-capital line. It adds the change in the liability dividends section, comparative minus current. It then subtracts the current agricultural dividends expense. Finally it adds `Chiffrier.Comparatif(_LIGNE_DIVIDENDES_DEPENSE_ENTREPRISE)`. The comment even calls this an asymmetry. Pulling last year's company expense into this year's dividends, and with the opposite sign from the agricultural line, makes no sense. The two lines play the same role, so they should be handled the same way.

I'll make the company expense line current and subtracted, like the agricultural one. I'll leave the liability section's comparative-minus-current term as it is, and update the comment to match. A test should set up a Particulier en affaires with different current and comparative balances on both expense lines. It should check that only the current balances are subtracted. It should also check that other legal entities still get zero.